The feed code spells out its on-disk and in-archive layout names ("feed.xml", "channel", "version", "blob") as literals in several places. The writer, the cleanup, the loaders and the export all have to agree on these names. Keeping separate copies invites silent drift. The names should come from a single shared definition, with no change in behaviour.

In the export method, the check for global blobs compares the second segment of the relative entry name against the literal "blob". When the relative path has at least two '/'-separated parts and that segment matches, the first segment is dropped. The cleanup in the feed writer builds its blob path from the same literal. So does the layout for channel, version and feed.xml across the writer and the zip and HTTP-style loaders. If one copy changes and the others don't, the export stops recognising blob folders and emits duplicate per-feed blob entries. I'm replacing each literal with a constant from a shared FeedNames holder. The values must stay identical, because existing feeds and archives already use these names.

While in this method, I'm also dropping the fully qualified System.IO prefixes on Path and Directory. They add noise since the short name File is already used in the same method. A test should export with useGlobalBlobs set and check that blob entries are still hoisted out of the per-feed folder. Loading an exported archive should still find feed.xml and the channel files.